When the record page is opened, the live level monitors do not start because they are applied before the page counts as visible. Separately, saving a slider reloads the whole page while the user is still using it. The monitors should start on open, and a page should not reload from its own changes.

Shown currently calls ApplyMonitors right after Load and LoadRecent. But the page joins the visual tree only at the next layout pass, so IsVisible is still false at that moment. The monitors probably check visibility and end up not starting until something else triggers them. I queue ApplyMonitors through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, so it runs after layout, when IsVisible is true. I prefer this to hooking IsVisibleChanged, because it stays local to Shown and fires once per opening. Whether ApplyMonitors copes with the page being hidden again before the callback runs still needs a look.

The StateChanged handler reloads whenever the page is visible. That includes changes this page makes itself, for example a slider saving its value. The reload then fights the control the user is dragging. The _loading flag is already set during Load and during a slider's save, so I also require !_loading in that handler. A test should cover two things: the monitors are running once the page opens, and a slider save does not trigger Load.